When there are too few slots whose chips can be replaced with the collection item, the spawning loop can run forever and freeze the game. Spawning should place as many items as the board allows and then stop, instead of hanging.

The loop runs while `_targetsTable.Count < _spawnItemCount`. Each pass asks `FieldAssistant.main.GetRandomSlot` for a slot not yet in `_targetsTable` that passes `SessionAssistant.CanReplaceChip`. When the chip in that slot is null, is a chip-set chip, or fails `SessionAssistant.logic.CollectionItem`, the slot is not added to the table. So it can be drawn again on the next pass. If no remaining slot qualifies, or `GetRandomSlot` keeps returning null, the count never grows and the loop never ends.

I plan to keep a local set of slots already examined during this spawn. The filter will skip them, and the loop will break once the picker returns null, meaning every candidate has been tried. I chose this over an arbitrary retry cap because it is exact and the attempts are bounded by the number of slots. The existing null check becomes redundant, but I will leave it alone. A test should set up a board with fewer eligible chips than `_spawnItemCount` and check that the call returns with only those eligible slots targeted.